The finish-line code relies on odd idioms. It splits the displayed time by indexing a one-character string, and it destroys hidden objects through a redundant `.gameObject` hop. Both work but are confusing to read. Express each intent directly, with the race-finish behaviour left unchanged.

When the player crosses the line, `PlayerTimeText.text` is set from `ts.GetTimeString()` and split on a colon into three parts, which are parsed with `int.Parse`. The separator is written as `":"[0]`. That builds a string and indexes it to get the char, an old UnityScript-style way of getting a char literal. In C# a plain `':'` says the same thing, avoids the string indexing and reads honestly. The split result and the parsing of indices 0, 1 and 2 stay as they are, so a time string without three colon-separated fields would still fail exactly as it does now.

In the loop over `HideObject`, each `go` is already a `GameObject`, so `go.gameObject` just returns itself. Passing `go` straight to `Destroy` removes the same objects. Neither edit should change runtime behaviour. A quick check is that finishing a race still parses the time correctly and still removes every hidden object.